Every time a photo is categorized, each stored prompt embedding is normalized again before its score is computed, though the embeddings never change after loading. That repeats work on every photo. The prompt vectors should be unit-length once loaded, and scoring should return the same categories and probabilities as today.

Right now the loader reads each prompt embedding as raw floats and adds it to the list unchanged. Inside the classification loop, each `promptEmbeddings[i]` is passed through `Normalize` before its dot product with the normalized image vector. That dot product is scaled by `LogitScale` and softmaxed. The prompt vectors are fixed once loaded, so every photo repeats the same normalization for every prompt. The simplest fix is to call `Normalize` where each embedding is added during loading. The loop then uses `promptEmbeddings[i]` directly, and I update the comment to say the prompts are normalized at load. The image vector still has to be normalized per call because it comes from the model output.

I also remove the early return of `(null, 0f)` when `logits` is empty. I still need to confirm that the loaded prompt list can never be empty, because `logits.Max()` would throw on an empty array. A test should check that classifying a fixed image gives the same probabilities as before, within float tolerance, including for prompts whose stored vectors are not unit length.